Parented entities jump to the wrong place when their recorded position is restored. The last recorded position is stored in local space but restored as a world position, so the two only match for unparented objects. Restores should land exactly where the object was.

Right now `lastRecordedPosisiton` gets `transform.localPosition`, both on the general path and on the early path where `recordedPositions` is empty. Just above, though, `Node_Position.SetPosition(this, lastRecordedPosisiton)` uses that value, and the existing comment says it is restored as a world position. For an unparented object local and world coordinates are the same, so nothing looks wrong. Once the object has a parent with any offset, rotation or scale, the restore puts it somewhere else.

I'll store `transform.position` in both places so the recorded value and the restore use the same space. The other option, restoring in local space, would mean changing how `SetPosition` behaves, and other callers probably depend on that, so it still needs a look. `recordedPositions` and the drift comparisons stay in local space. That is fine because they only compare the object against its own earlier local values. The outdated comment goes. A test should record and then restore an object under an offset or rotated parent and check that its world position comes back unchanged.